The main panel's layout setup in `PanelGlowny.Start` is hard to read and easy to break. The variable called `width` actually holds the root's active height, and `height` holds the virtual width. Several helper sizes also have vague abbreviated names. Anyone adjusting the logo, top strip or button placement has to mentally swap the axes first, and even the explanatory comment reads backwards.

I'd like the names to say what the values really are. The on-screen result must stay exactly the same at every aspect ratio, so future layout tweaks can be made with confidence.

Right now `Start` computes `ratio` from `Screen.width / Screen.height`. It stores `root.activeHeight` in a local named `width` and stores `width * ratio` in a local named `height`. Everything after that follows the same inversion. The strip's x and y scale come from `height`, so they are really derived from the virtual width. The logo's height fractions (0.4, 0.35, 0.31, chosen by the `ratio > 1.428f` and `ratio > 1.325f` thresholds) come from `width`, which is really the vertical size. The single/multi buttons and the bottom row of help, fair, Facebook, Twitter and Zenlelix buttons mix the two names in the same crossed way. The numbers come out right. Only the labels are wrong, and the comment even spells out that 1280x720 gives "width 720 and height 1280".

There is no behavioural bug here. The problem is purely that the names contradict the values. That invites someone to "fix" an expression like `pasekScale.x = height` into the wrong axis. The abbreviated names `przyciskTrybuGametype`, `przyciskHGametype` and `prShdist` don't help either: they hide that the first is the main button height, the second is the help-row button size derived from it, and the third is the horizontal spacing between the bottom buttons.

The approach I'm taking is a pure rename. `height` becomes `root.activeHeight` and `width` becomes `height * ratio`, so each name matches its content. Every later use then swaps name along with it. Each expression keeps its original value but now reads naturally: `pasekScale.x = width`, `logoScale.y = height*0.4f`, and `przyciskPos.x = odstepPrzyciskow/2f - width/2f`. The helpers get descriptive Polish names in keeping with the rest of the class: `wysokoscPrzyciskowGlownych`, `wielkoscPrzyciskuPomocyOdMenuGlownego` and `odstepPrzyciskow`.

I considered leaving the names alone and only correcting the comment. That would document the confusion rather than remove it. I also considered restructuring the layout math, for example pulling out helper methods. That would mix a semantic change into what should be a zero-risk cleanup, so I'm not doing it.

The main risk is a half-applied swap. Every occurrence must flip together, including the strip scale, all three logo branches, `logoPos.y`, the single button's y, and the help row's x and y. One missed occurrence would silently put an element on the wrong axis. The ratio thresholds and multipliers (9.6, 2.15, 2.4, 3, 2.28, 0.008125, 7.2, 1.125, 0.93, 0.06, 1.25) must stay untouched. The worked numbers in the comments should still hold for 1280x720: logo height 288, strip about 133.3, single button around 51.2 and multi around −61.4, and bottom row x from about −533 to 533 with y near −270. I'll rewrite the top comment so it no longer describes the swapped meaning. Other scripts in the project may share this layout pattern with similar misleading names; that still needs a look, but it doesn't block this change.

A test should pin down that, for a few screen sizes (at least one per ratio branch, such as 16:9, 5:4 and something between 1.325 and 1.428), the logo, strip and each button end up with exactly the same localScale and localPosition as before the rename. Comparing against values captured from the current code would catch any axis slipped during the swap.